In the enchant result message box, the locals holding the freshly created sub and main item icon objects are named gameObject and gameObject2. These tell a reader nothing, and the first one reads like the component's own gameObject property. They should get names that say which icon each one is. Behaviour must not change, so the code is easier to read and maintain.

The message box builds two new icons from _goItemIconsPrefab with NGUITools.AddChild. One goes under _goSub and one under _goMain. It then caches each one's UIItemIcon as _scSubIcon and _scMainIcon and calls SetItem with the pre-enchant items. The comment explains why these are new instances rather than the lobby's shared icons. The two temporaries are called gameObject and gameObject2. The first hides the MonoBehaviour's inherited gameObject property inside this method, which is confusing, and the numeric suffix says nothing.

I'll rename them subIconObject and mainIconObject. That matches the fields they feed and the names I'm giving the same locals in UILobby_Character_Build's icon setup. I'm keeping them as locals rather than inlining the GetComponent call, because a named local keeps the parent and prefab pairing readable. The rename is purely local, so no other code can depend on it. I should check that nothing later in the method still uses the bare name gameObject expecting the local. After the rename, that name would bind to the component's own object. There is no new behaviour to test, so the enchant dialog only needs to keep showing both icons and labels as before.